The town-building code places props, folk and chore stops through short wrapper helpers with names like `ls`, `lz` and `kg`, plus a `RoadPath` wrapper and an enum called `R8` for chore colours. The names say nothing about what they do. Readers have to look up each one to learn that it only forwards to the road, pen or town coordinate helpers. I want these opaque aliases gone so that every placement visibly names the coordinate space it uses and the colour enum has a readable name. Town layout must stay exactly as it is today.

In this file the street setup and graveyard placement turn every coordinate into a world position through `ls`. The `At`, `West` and `East` helpers call it, as do the trail sign, cow skull and two lantern posts, the row of fence pieces along the doctor's yard, and the grid of tombstones and grave crosses. `ls` is a one-line static defined with the chore code, and all it does is call `RoadAt(x, y)`. Its sibling aliases do the same: `kg` forwards to `TownAt`, `lz` to `PenAt`, and `RoadPath` to `RoadLoop`. The alias adds nothing, and because the names are two letters long you can't tell from a call site whether a point is measured on the road, in the pens or in general town space. The chore colour enum `R8` has the same problem.

The fix is to call the real helpers directly and delete the aliases. I could rename each alias to something descriptive and keep it, but that only leaves two names for one function. The underlying helpers already have clear names, so the simplest honest form is `RoadAt`, `PenAt` and `TownAt` at each call site. For the enum there is nothing to forward to, so I rename `R8` to a name that says it holds chore colours. Its members stay as they are.

Because the aliases are plain forwards, this rewrite does not change behaviour, and I keep it that way on purpose. The arguments stay identical, including the `gy % 2 * 0.3f` stagger on the graves and the `yardW - 0.8f` to `yardW + 10f` fence loop. The `Up(id)` guard that returns `Nowhere` for unbuilt lots stays too. The comment about the doctor's fence is still true after the rewrite: `Lt` does not check whether the lot is built, so the fence and graves are placed either way. I am not fixing that here. It belongs in a separate change, and mixing it in would make this rename harder to check.

Deleting the four static aliases means every caller in every file has to move at once, or the build breaks. The chore-dealing code uses `kg` heavily, in its own `At`, `West` and `East`, the rail and feed chores, and the lamp-walk points. The pen layout uses `lz` for homes, troughs, fences and folk. The `R8[] col` field on the chore record needs the new enum name. Any `RoadPath` caller must switch to `RoadLoop`, and I still need to search the project for those, along with any remaining `R8` references in code I haven't opened yet.

The compiler is the main safety net: if any alias survives, the build will fail. Beyond that, a test should build the town and compare prop, folk and chore positions with a snapshot taken before the rename. That means the trail sign, lantern posts, fence run, grave grid and chore stops. Every position should match exactly, and unbuilt lots should still give `Nowhere`.